The slow-zone update loops name the loop variable "go" for both workers and heroes. That suggests a plain GameObject, yet the variable is a CWorker or CHero, and the code reaches through "go.gameObject" to get the actual object. The position copy "go_pos" is just as vague. The same kind of leftover naming shows up elsewhere in the game code. The loops should read clearly, with names that say what kind of unit is being checked, so the slow-zone logic is easier to follow and maintain. Runtime behaviour must not change at all.

Right now the else branch runs two loops. The first goes over CUnitController.Instance.workers and the second over heroes. Each one copies the unit's transform position and sets its z to zone.bounds.center.z, so that the 3D Contains check effectively compares only x and y. If the unit is inside the zone and not yet in slow_units, it is added and slowUnit(..., true) is called. If the unit is outside and still listed, it is removed and slowUnit(..., false) is called. Both loops call their variable "go", even though it is a CWorker or CHero and not a GameObject. That makes "go.gameObject" read like a redundant hop, and it hides that the list actually stores the component's gameObject.

The fix I want is purely a rename. In the worker loop the variables become worker and worker_pos, and in the hero loop they become hero and hero_pos. The two loops are nearly identical, and I could fold them into one helper over a shared base type. I'm not doing that here. It would change structure, and I'd have to check what type CWorker and CHero have in common. This pass is only about names, so a refactor would widen the review for no gain. The same kind of cleanup is being done in the neighbouring game scripts, for example "go" becoming objective and vague names like tempUp and up_text getting clearer replacements.

There are edge cases in the logic, but none of them change. Both loops share slow_units, so a hero and a worker are tracked in the same list. The z override still happens before Contains. The add and remove checks against the list stay exactly as they are. I have to rename every occurrence inside each loop body, including the Contains, Add, Remove and slowUnit calls, or the code won't compile. Each name is scoped to its own foreach, so there is no clash between the loops.

Since behaviour is meant to stay identical, a test should pin down what already happens. A worker or hero that moves into the zone's x/y area gets slowed once. Staying inside does not call slowUnit again. Leaving the area calls slowUnit(false) and removes the unit from slow_units. Compiling cleanly is the main check.